The simulation session no longer builds. It still looks up schedule runs and operations jobs by an `Id` property, but those record types now expose their identity as `RunId` and `JobId`. Dispatch commands that name a run instead of a train, and conductor or ground order execution, need to resolve the right train again.

In `OrganizationSimulationSession`, two lookups still read a property called `Id`. The first finds the scheduled run matching `command.RunId` so it can get `dispatchTrainId` when the command carries no `TrainId`. A start or resume is then refused with "simulation_operations_train_owned" if operations owns that train. The second runs after an "execute-conductor-order" or "execute-ground-order" action succeeds. It finds the job matching `command.JobId` in `operations.Capture().Jobs` to set `loadedTrain`. The run and job types now name their key `RunId` and `JobId`, so both predicates have to compare against those.

I am only changing the property names. A lookup keyed on the id would be larger than this rename calls for. The behaviour stays as it is: a run that does not match still yields null through `FirstOrDefault`, and the job lookup still uses `Single`, so it throws if the job is missing. Any other code that still reads the old property probably needs a look. Tests should check that a resume by `RunId` on an operations-owned train is refused, and that executing an order sets the job's train as loaded.